When no to-do id is given, updating a user's task after an action on a workflow finds only the user's latest task. Connecting a receipt can take the latest flag off a task that is still waiting. That waiting task then never gets its status, title or deletion updated. It should be found and updated too.

Today UpdateTaskInfoCommandHandler picks the task in one of two ways. If a TodoId comes with the command, it matches audit_id, created_by and todo_id. If not, it matches audit_id, created_by, is_latest = true and is_deleted = false. CreateTaskInfoCommand marks each new task as the latest, so that is usually enough. But when a receipt is connected, the user's waiting task can lose the latest flag while keeping status 0. After that, an action with no to-do id finds nothing, and the task stays stale in the lists. I widen the no-to-do filter to accept is_latest = true or status = 0, still only for undeleted tasks. I keep the to-do path as it is. I also update the summary comment to say this.

One risk is that both a latest task and a separate waiting task exist for the same user and workflow. The update would then touch both. That seems acceptable, since both belong to the acted-on workflow, but I should check that the code after the query handles more than one row. A test should connect a receipt and then act without a to-do id. It should assert that the waiting task leaves processing and takes the workflow's status, and that deleted tasks stay untouched.